The camera action names don't line up: the simulator switches on names like liveviewon, memorylsoff and lens, while the shared camera action list uses Maestro-prefixed names. The action list should use one clear, consistent naming, and it also needs a way to ask the camera to flush downloads stuck in limbo.

Today CameraActionEnum holds MaestroInitializeSdk through ValidateCapturePlan. The simulator's action switch, though, matches on lowercase names such as validateplan, get, liveviewon, memorylsoff and lens, which are not in that list. CameraActionArgs already refers to DriveLens. So the consumers and the enum disagree. I am renaming the members to descriptive Pascal-case names the consumers can share: NewInstance, Choose, Connect, PropertyValuesFire, LiveviewOn/Off, LiveviewImageSuspend/Resume, LensDriveToFocus and ValidatePlan. I am also appending a new FlushLimboDownloads member. Renaming in place is better than keeping aliases, because a single name per action keeps the switch statements readable.

Each existing member keeps its position, and the new member goes at the end, so the implicit numeric values of the existing actions stay stable. The names change, though. CameraActionArgs logs the action name, so log text will differ. Every consumer has to move to the new names: the simulator switch, and the logging exclusion in CameraActionArgs, which should now skip LensDriveToFocus. Other providers probably reference these members too and still need a look. The summary comment's ordering note should also be checked against the appended member. A test should confirm that each action reaches the intended simulator handler, and that creating a LensDriveToFocus action writes no info line while other actions do.